The host application class is still referred to by the cryptic name BL across the dialog code. Its forms cast their IApplication host to it to reach localization and translation helpers, which hurts readability. We want a descriptive name, MainApplication, used consistently everywhere, with no change in behaviour.

In ZK_Load the form takes its host field diy and casts it to BL. It does this to call O.O(this) for localization. It then uses O.O(GDN.O(...)) to set the Description of the two optionsComboBox items before calling Refresh. Other dialogs follow the same pattern, among them VW, FW, QW and the format dialog with formatRadioGroup. The name BL says nothing about what the type is, so the plan is a pure rename to MainApplication at each cast site. I am not adding an interface or a helper to replace the cast, because that would change structure I don't want to touch in a rename.

The class itself is probably renamed elsewhere, so every remaining reference to BL has to be updated or the build breaks. Comments that name the cast also need the new name, for example the one in the QW constructor. The existing note that Items must already hold two entries stays true. A build plus a smoke test is enough. Each dialog should open, and its item descriptions should still show translated text.